The parallax background script carries clutter in its per-frame update. It keeps a field that only holds one frame's lerp result, and its offset subtractions have redundant parentheses. I want it tidied so it reads clearly, with the background's easing behaviour left exactly as it is now.

In envParallax the update computes diff and diffY from the player's offset against playerStartPos, divided by divX and divY. It builds targetPos from playerPos minus Diff, subtracts the two offsets, and lerps transform.position toward targetPos by 4 * Time.deltaTime. The result goes into a class field, smoothPosition, and is then copied onto the transform. Nothing else reads that field, so it is just a temporary. I'll drop the field and assign the lerp directly to this.transform.position. I'll also strip the parentheses around diff and diffY. The lerp factor, target and existing comment stay as they are, so movement should be identical.

Before deleting smoothPosition I need to confirm no other reference to it remains in the class, probably none. The same kind of cleanup goes on in nearby scripts: the camera lerp in setCameraView, the redundant copy of startPos in killPoints, and an unused eulerAngles local in Boss1. A test should pin down that the background's position per frame is unchanged for a given player path.